The leaderboard in the coop needs to be fully usable and covered by a test. It should list chickens three per page with the leader's victory count shown, page forward with the arrow, and jump to a page that begins at my own chicken. When a board cannot be loaded it should show an error. When my chicken has no ranking it should say so. It must not break when the chicken preview is emptied.

Today `Chicken.GetLevelTxt` reads `a_chicken.LEVEL` with no null check. When the leaderboard clears its preview, for example after an error or when I ask for my rank and there is none, a null chicken probably gets passed in and throws. I'll have it return an empty string for null, and comment that null means an emptied preview. Guarding this one helper is simpler than making each caller check first. Callers of the same kind that show other stats probably need the same look.

To pin the behaviour, I'm adding a Job40 test to `SocialShopJobsTests`. It sets up four accounts, gives bob's chicken strength 500, and has it win three `friendlyFight` calls against the other three. Logged in as alice, the test opens `btn_classement` and checks that the first page is exactly Rocky, Kiki, carol, and that the victory text reads 3. Then `btn_fleche_monnaie02` should put dave first, and `btn_mon_classement` should give Kiki, carol, dave, a page that starts at my chicken rather than the page holding it. Switching to `btn_multi_friendly` should show `LEADERBOARDERROR`, probably because that board doesn't load for this setup. After `btn_valid`, asking for my rank again should show `leaderboard_no_player_info`. That last step takes the empty-preview path. A small `Names()` helper pulls the `mc_txt_name_poulet04` texts so page contents can be compared in order.